The GRA export test covers only a profile with one curve and checks little of the written file. Profiles can also hold symmetric parabolas, and the GRA output should describe such a curve by its equivalent radius. The records should come out in chainage order, after a header that carries the record count and 999. The test should prove all of this, so that the file the importer reads back stays correct.

The test imports an alignment, takes its single profile and exports it. It compares the records written with those read back from G1.GRA. After skipping the first record, it checks only a sorted set of chainages and point indices. Because it sorts, the order in which the exporter writes records goes unchecked. It also never checks what the first record holds. It expects exactly one curved record, with radius -2000. The importer treats that first record as a header holding the record count and 999, not as a point. The file order probably matters too, so the test should check both.

I will add a PVI at station 1200, elevation 53, and put a free symmetric parabola on it. Its length is 2000 × 1.2 / 110, which is the radius times the change of grade from -2 % to -1/110, so the equivalent radius is 2000 for a sag. The exporter probably computes this as length over grade change, and floating point can leave it slightly off 2000. So I round radii to six places rather than compare them exactly. The test then checks that the header is (6, 999), which matches the six point records. It checks the records in file order, with 1200 now among them and 1210 still carrying point index 1000. Finally it checks that the radii are -2000 and then 2000, so both the crest and the sag keep their sign. The exporter's handling of parabolas and of record order may still need a look to make these pass.